A closing row's fade-out in the row view uses its own hard-coded 3500 ms instead of the grid's linger time. If that linger time changes, the fade and the row's removal fall out of step: the row either vanishes mid-fade or sits faded. The fade should always follow the grid's setting.

In `RowView`, when a row is closing, I compute `remain` as 3500 minus the time since `row.ClosedAt`, floored at zero. I use that figure for the animation length and to scale the starting opacity (0.25 + 0.3 × remain / 3500) toward 0.2. So a row redrawn halfway starts at 0.4. The 3500 is a literal that duplicates `LiveGrid.LingerMs`, which probably governs how long a closed row stays before the grid drops it. Nothing ties the two together.

I'll use `LiveGrid.LingerMs` in both places: in the `remain` calculation and as the divisor for the opacity. That way the interpolation still runs over the full linger span. A local copy of the value would only bring the drift back. `LingerMs` must stay above zero, or the division breaks. A row past the linger gets remain 0 and snaps to 0.25→0.2 instantly, same as before. The comment still says 3500 ms, so I should check it still reads right. A test should show that a row redrawn halfway through `LingerMs` starts at 0.4 and animates to 0.2 over the remaining half.